Actor-control requests are built by formatting names straight into XML templates. If an actor name contains characters like '<' or '&', the request is malformed and the server can't parse it. Names with such characters should still produce well-formed requests.

In this file, generateServicePackage fills m_strServiceFormat with string.Format. It passes m_strActorName as is. Next to it are the numeric fields and m_fTranRate, which is formatted with the invariant culture. The template is XML, so a '<' or '&' in the name breaks the document. I'll wrap the name in SecurityElement.Escape, which covers <, >, &, quote and apostrophe. The other choice the code suggests is building the request with XmlDocument. That would rewrite every service class, while escaping at the format call keeps each template untouched. Only free-text strings need it. The numbers and the culture-invariant rate can't contain markup. Escape returns null for null, and string.Format turns that into empty, so nothing changes there.

The same pattern probably recurs across the other actor-control services, in actor, animation, path, parent and event names, so each of them needs the same wrap and a System.Security using. The comments that describe names as unescaped have to be rewritten. A test should build a request with a name like "a<b&c" and check that the resulting string loads as XML and reads back as the original name.